The receive form's code uses generic local names like `text`, `text2`, `text3` and `flag` everywhere. This makes it hard to tell a file path from an attachment ID, a save name or an extension. It is also easy to misread `flag` from ImportUblFile, which is true on failure, not success. The same problem shows up in the send form and the startup code, where the server name is held in a variable called `sDabaseName`. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup before further work on this code.

Right now the receive form reuses `text` for almost every string local. In the safe-name helper it is the sanitised file name. In the save routine it is the temporary ".tmp" path. In the load loop it is each file from Directory.GetFiles, and in getSelectedFile it is the Tag path. In the attachment handlers it is the selected attachment ID. In the delete handler it is the row's Name path, and in moveToArchiv it is the file name without extension. In the log viewer it is today's log path. When a second or third string is needed, the code adds `text2` and `text3`. That is how `bSaveAtt_Click` ends up with `text2` as the offered save name and `text3` as the extension, with both feeding into the dialog's FileName, Filter and DefaultExt.

The worst one is `flag` in the import loop. ImportUblFile returns true on failure, and only comments say so. The later check `if (!flag)` counts a file as OK, which reads backwards unless you remember the comment. Naming the variable `failed` puts that meaning in the code itself. It also covers the catch branch, which sets it to true.

I considered going further, for example changing ImportUblFile to return success or extracting helpers. But ImportUblFile's contract is used elsewhere, so changing it widens the scope and adds risk. Renaming locals is purely lexical and keeps every call and condition as it is. So I pick names from what each variable holds: `name`, `tmpFile`, `file`, `attId`, `filePath`/`docNumber`, `saveName`/`ext`, `baseName`, `logFile`/`lastLog` and `failed`. In the helper I use `name` rather than `fileName`, to avoid confusion with other locals of that name. In bSaveAtt_Click the GetAttachment out parameter is already called `fileName`, so the sanitised result has to be called something else, hence `saveName`.

The things to watch are scope collisions and lambdas. Each rename stays inside one method or loop body. In the log viewer the OrderBy lambda uses `f`, so `lastLog` does not clash. The catch block there refers to the log path by its new name in both the notepad fallback and the error message. I also need to check the other uses in each method, such as `file` in the save routine, which is the method's own parameter and must not be shadowed by a new local. The only new name there is `tmpFile`, so that is fine.

The same pattern shows up outside this file. The send form's list loader and its bRemAtt_Click use `text` in the same way, and get `file` and `attId` to match. In the startup code, `sDabaseName` holds a server name: it is overridden by the ServerName app setting and assigned to SqlName, while the database comes from the "database" parameter. So I rename it `sServerName`. I leave the comments, strings and control flow alone.

Since nothing observable should change, a test only has to confirm that behaviour is the same. Saving a document still writes the ".tmp" sibling and moves it into place. The safe-name helper still trims and truncates to 150 characters. moveToArchiv still produces `_2`, `_3` suffixes. A failing ImportUblFile still leaves the file counted as an error, not as OK. The project must also compile cleanly, with no leftover reference to an old name.